The ultra slider paragraph plugin is cluttered with redundant casts in several places. Enums are cast to Enum before NG.EnumToString, objects are cast to their base type or to object when they are returned or stored, and the clone variable is named after the carousel plugin. This makes the code harder to read and maintain. It should read cleanly, with the same behaviour, in line with the other plugins being tidied the same way.

Right now the ItemsSource and SortMode string properties wrap their values in (Enum) before calling NG.EnumToString. Clone() builds a local named paragraphCarousel, then casts it to NGObjectMapped for both CloneTo and the return. CreatePreview casts a new Preview to FrameworkElement. The drag data method casts the bouquet to object for SetData and the DataObject to IDataObject on return. Each of these is an upcast or a boxing conversion the compiler does implicitly, so dropping the casts changes nothing at runtime. The Table plugin already calls NG.EnumToString on a typed enum without a cast, which suggests the helper accepts the enum directly, though I should confirm its signature. I'll also rename the clone local to paragraphUltraSlider, because the carousel name is misleading in this class.

Other plugins are getting the same treatment: OneOfThree, SFXPopText, SFXStack, Table and the footer list box. I'll keep the scope strictly to cosmetic changes, with no logic touched. The CloneTo comment about unmapped properties still holds, so it stays. There's no new behaviour to test. A round trip should still work: clone the plugin, serialize ItemsSource and SortMode, and build the drag data object. The clone should keep its mapped values, and the "NGPictureBouquet" data should still hold the bouquet. A clean build with no new warnings is the main check.